Help text is declared inconsistently across input classes. Some classes bind it through IClassContainsUserSettableProps, IHelp or IHaveHelp, and many don't bind it to any interface. Because of that, generic code can't reliably get help for every user-input class. Every input class should expose its Help through the same user-input contract.

In MaterialPropertyRow, the Help property builds its output with HelpBuilder.Standard and binds to IClassContainsUserSettableProps.Help. Across the related classes the binding varies. ClsDefl_Criteria uses IHelp.Help and ClsLift uses IHaveHelp.Help. ClsCorrosion, ClsPipeData, BatchPostFile, ClsSupportSpring and several others have a Help with the right signature that implements nothing. Code that works through IUserInput probably can't reach their help uniformly. I'll have all of them implement IUserInput.Help. The signature stays the same, so every getter body is unchanged. This assumes IUserInput declares a Help member with that signature. I need to confirm that, and check the Implements clause on each class declaration.

The note class has NoteLineUI bound to IUserInput.UI, which suggests that member no longer belongs on the interface, so I'll drop that binding. I still need to check whether anything else implements or calls IUserInput.UI, IHelp or IHaveHelp. A compile of the whole solution is the real test. A small check could also cast each of these classes to IUserInput and confirm Help returns a non-empty ClsOutput_Collection.